The shear reinforcement screen's view model no longer builds against the current binder, reactive-helper and shear/torsion option APIs. The calls to the slice binder, the property helpers, the formatting helper and the shear and torsion option constructors use argument names and members that these APIs do not accept. One stirrup rebuild lambda is also marked static while it captures a value, which the compiler rejects. Please bring the screen back into line so it compiles and behaves as before. Stirrup, cover and design-check fields should still read from and write to the central state, and the shear and torsion summaries should still get the concrete strength and cot θ.

The constructor wires every editable field through two slice binders, one over the stirrup slice and one over the design-check settings. It passes named arguments: `slice`, `rebuild`, `screen` and `mainScheduler` when it creates each binder, and `dispatch`, `read` and `rebuild` on each `Double` or `Value` field. Other view models, such as the prestressing one, already call the binder with `mode`, `get` and `set`. That makes me think these old names simply no longer match the binder's parameters. I'll take the current names from the binder's signatures and rename each argument. I won't reorder them into positional calls. Named arguments keep the `get`/`set` pairs readable, and they guard against mixing up the two lambdas, which share a shape.

The transverse spacing field fails for a second reason. Its rebuild matches on the stirrup, and the smeared branch is written `static smeared => ... v!.Value`. That branch reads `v` from the outer lambda, and a static lambda cannot capture anything, so the `static` has to go on that branch only. The identity branch for a closed link captures nothing and can stay static. The leg-count field is the mirror image. Its link branch captures `n` and is already non-static, so I leave it as it is.

Several smaller call sites need the same treatment. The two `ToProperty` calls, for `HostsStirrupCage` and `IsSlab`, pass their seed value positionally. I'll name it `initialValue` so it cannot bind to some other optional parameter of the helper. The shear-properties pipeline calls `SelectResilient` with just the projection. I'll pass `onError: null` explicitly, which probably settles which overload is meant; I still need to confirm that null keeps the default error behaviour. The required-cover text uses `WithDecimals` as an extension method. I'll call it as a static method on `DisplayDecimals` with the full namespace, rather than add a using that might pull in clashing names.

In `ComputeShearProperties`, the shear options constructor uses `ShearAxis.VerticalWalls`. The torsion and shear options use the parameter names `compressiveStrength_fck` and `shearCotTheta`. I'll switch those to the names the records declare, `CharacteristicConcreteStrength` and `CotTheta`, and use `ShearAxis.Vy`. Before relying on the axis, I want to check `ShearAxis` and make sure `Vy` is the axis this screen reports on. An axis swap would quietly change the numbers shown, and that would be worse than a build failure. The `LinkDuctility` and `WallSteel` initialisers stay unchanged.

I'm keeping the behaviour exactly as it is. Dispatch modes, the 0.000000001 tolerances, the edit descriptors and every rebuild body stay the same. So do the pass-through cases, where a smeared group ignores a leg-count edit and a closed link ignores a transverse-spacing edit. I should also search the rest of the project for other callers that still use the old binder argument names. The settings view model is clearly being moved onto `ScalarSliceBinder.For` with the state store as well. I'll leave its own changes to it.

A test should first pin down that the view model can be built over a state store. After that, a throttled diameter or spacing edit should reach the stirrup slice once the scheduler advances. Editing `TransverseSpacing` should change a smeared group and leave a closed link untouched, and `LegCount` should do the reverse. Switching `CoverKind` to Custom should seed the cover with the member's nominal cover. `IsSlab` and `HostsStirrupCage` should start from the current state's values. The computed shear and torsion options should carry the concrete's f_ck and the current `CotTheta`.